In the settings screen script, the field holding the "setting" button's texture is named `fb`. The name suggests a Facebook button, and that confuses anyone reading the layout code. Rename the field so it matches the object it refers to. This is a readability cleanup only: sizing and placement of the button must stay exactly as they are.

The class declares a GUITexture field `fb`. In the setup code it is filled from `GameObject.Find("setting")`. It is then passed through `buttoncalculations` with the 1280 by 480 reference size, and its pixelInset is set from `Screen.width` divided by `ydashval` and `zval`. Nothing about it relates to Facebook. The name probably outlived an earlier use of the button, and now it misleads. I will rename the field to `setting`, matching the GameObject name, as the neighbouring fields `mute`, `title` and `mgames` already do. I prefer this to a more descriptive name like `settingsButton` because the existing convention ties field names to scene object names.

Every reference to the field has to change together: the declaration, the assignment, the `buttoncalculations` call and the pixelInset assignment. The `Find` string stays "setting" and the arithmetic stays identical. I still need to search the class for any other use of `fb`, such as click handling, and update it. The field is not public, so other scripts should not reference it, but a project-wide search is cheap. A check only needs to confirm that the button's inset is unchanged after the rename.